Many source files pull in DevExpress namespaces that they never use. This file imports DevExpress.XtraBars.Helpers and DevExpress.XtraPrintingLinks for no reason. The stale imports clutter the headers and make it harder to see which DevExpress features each file actually relies on. They should go, with behaviour unchanged.

This file imports a long run of DevExpress namespaces: Bars, Ribbon, Grid, Layout, Printing, Docking and others, plus the Jalrirel Gantt controls. As far as I can tell, nothing here refers to a type from DevExpress.XtraBars.Helpers or from DevExpress.XtraPrintingLinks. They look like leftovers, probably added by the designer or copied from another form. I'll drop just those two and keep DevExpress.XtraPrinting, since printing types from that namespace may still be in use.

The same cleanup runs across many other files. The pattern there is the same: Helpers, Alerter, Localization, UserSkins and similar imports that nothing uses. In each file I need to make sure the removed namespace isn't needed to resolve an extension method or a type name. The main risk is an ambiguous name that resolves differently once a namespace is gone. The test is simple: the solution still builds with no new errors, and the forms load and print as before.